DelegateHolder creates its internal dictionary lazily without a lock. When two first calls arrive at the same moment, each can build its own dictionary and one is thrown away, so registrations made through it can vanish. Concurrent first use should always share one dictionary.

Right now `_delegateHolderDictionary` starts out null, and the `DelegateHolderDictionary` property fills it with a null-coalescing assignment on first access. That check-then-assign is not atomic. Two threads can both see null, both build a `ConcurrentDictionary`, and the last write wins. Anything one thread added to the losing instance is silently lost, even though the dictionary type itself is concurrent.

I'll initialize the field where it is declared, so the dictionary exists before any caller can reach the holder. This is simpler than adding a lock or `Lazy<T>`, and the cost of an empty `ConcurrentDictionary` per holder is negligible. I'll leave the property's `??` in place as a harmless fallback and update its summary comment to say all concurrent callers share one dictionary. A test should start many threads that each make a first call on a fresh holder and register distinct keys, then assert that every key is present.